In `Game.LoadAll`, the local variable for the base "Resources/Game/" folder is named `localpath`, which sits right beside the parameter `thisLocalPath`. The two are easy to mix up when reading or editing the path joining. The variable should be renamed to say what it holds, with loading behaviour left exactly as it is.

`LoadAll` builds the base directory from `Application.dataPath` plus "/Resources/Game/" and stores it in a local called `localpath`. It then calls `Directory.GetFiles` on that base joined to `thisLocalPath`, collects the *.xml files, and passes `thisLocalPath` plus each file name to `Load`. The trouble is that `localpath` is actually the absolute game folder, while `thisLocalPath` is the relative subfolder. Having nearly the same name for opposite meanings invites someone to join the wrong one. I'll rename the local to `gameFolder` and update its single use. I'm not changing the path logic or the trailing-slash requirement the comment describes.

This is a pure rename of a method-local variable, so no callers or other files depend on it. The same naming cleanup is happening in a few other classes, but those are independent. Nothing observable changes, so the existing behaviour is the test. A quick check that `LoadAll` still returns the same XmlInfo set for a known subfolder such as "Templates/" would be enough.